Commands report selection results to `OnSelectionResult` using inconsistent `CadSelectionResultKind` names. In MakeClockwiseCommand, a point pick is reported as `Replace`, and window picks as `PolylineWindowCrossing` or `PolylineWindowInclusion`. The kind should describe how the selection was made, named the same way in every command, so that code reading it can rely on the value.

Right now `SelectAt` in MakeClockwiseCommand hit-tests one entity and reports it as `CadSelectionResultKind.Replace`. `SelectWindow` reports `PolylineWindowCrossing` or `PolylineWindowInclusion`, depending on the crossing flag. Both calls pass `false` as the last argument. Other commands use their own names for the same gestures, including `SingleObject`, `Pick`, `Single`, `RubberWindow` and bare letters like `A`, `B` and `C`. The enum is being reduced to one set of names: `Picked`, `Window`, `Crossing` and `All`.

For this file, a single pick becomes `Picked`, and window selection maps crossing to `Crossing` and inclusion to `Window`. I keep the existing ternary, so the crossing flag still chooses between the two. Nothing else in the call changes: the entities still come from `QueryEntitiesInBox`, and the flag still passes as `false`.

Any `switch` on the kind inside this command's `OnSelectionResult` needs to use the new names, which I still need to check. The old names go away across the project, so every caller has to move together or the build breaks. A test should assert that a point hit reports `Picked`, a crossing drag reports `Crossing`, and a non-crossing drag reports `Window`.